After sign-in, the dashboard rebuilds a new session from whatever UserID, UserType and related cookies the browser sends. Any cookie values that the site did not write itself can therefore sign someone in. Only cookies the site issued at login should restore a session. Anything else should lead to the login page.

When the session is empty and a UserID cookie exists, MetronicDashboard copies each login cookie's raw Value straight into Session. The later Session["UserId"] check then passes for any values at all. Transport already has ProtectLoginValue and ReadLoginCookie. The purpose strings include the cookie name, and ReadLoginCookie returns null for a missing, empty, undecodable or unverifiable cookie. They are private, and ReadLoginCookie is instance-bound, though. I'll make them internal static and have ReadLoginCookie read from HttpContext.Current.Request, so pages can share them instead of repeating the logic. The login page must write protected values, and StaffPunchDetails needs the same read path.

The outer guard still tests only whether the session is empty and the raw UserID cookie is present. A made-up cookie gets past it, but ReadLoginCookie then yields null, so the session check fails and the page should go to login. A test should pin three things. Written cookies don't carry plain values like the password or "Admin". Copying them into a fresh session reaches the dashboard. Hand-made cookies send both pages to /Login.aspx.